When I configure a Zebra printer's serial port over USB, the baud rate and parity I choose get applied, but the data bits setting never reaches the printer. The printer keeps whatever data bits it had, so serial communication can stay mismatched. All chosen serial parameters should be applied.

Right now the USB configuration path builds SGD commands and sends each through ClassUsb.Write_Usb. It sends "! U1 setvar \"comm.baud\"" with strBaudRate, then "comm.parity" with strParity, and probably further settings after that. strDataBit is presumably already filled from the user's selection, yet no command is ever built from it. That is the cause: the printer is never told the data bits value.

The fix follows the existing pattern. I build a "! U1 setvar \"comm.data_bits\"" command from strDataBit, encode it as ASCII into tbuffer, and write it right after the baud command, using the same \r\n terminator as its neighbours. I keep the plain concatenation style of the baud line rather than moving everything to String.Format; either works, and a local addition is the smaller change. I should check that strDataBit holds the literal the printer accepts (such as "7" or "8") rather than a display label. A test should capture the USB writes and confirm the data bits command appears, with the selected value, between the baud and parity commands.